The voice game mode has no test that pins down how a spoken guess is handled. I want coverage showing that when the player taps to guess and says something, the recognized words appear on screen as the answer. That way a regression in the speech path gets caught.

The host tests drive the app through textual commands on `_app.Host.Execute`, such as tapping named images and reading back the screen dump. The facebook login test is one example, and there is a `BackToMenu` helper for teardown. Nothing exercises the voice mode end to end. I plan a test that taps `imgModVoce`, picks the `Pop` category, and taps `imgStartGame`. It then taps `imgGuessSong` and expects the screen to contain "(listening: say the words)". After that it issues `say Una prova` and expects `lblTestoRiconosciuto` to show a Label reading "Una prova".

I'm assuming the host supports a `say` command that feeds text to the speech recognizer. I also assume the listening prompt text matches. Both still need a look in the host implementation. The test should confirm the recognized text is passed through verbatim, with case and spacing kept. It must also return to the menu so later tests start from a clean state.